The authentication interop wrappers are full of single-use temporary locals, such as a throwaway IntPtr before freeing unmanaged memory, a string that only exists to reach the logger callback, and similar ones for the cookie expiry and string builder. They add noise without meaning. I want them inlined so the wrappers read more directly, with no change in behaviour.

Right now SetProxy and SetTempLogDir build an IntPtr named temp_ptr from sbyte_ptr only to pass it straight to Marshal.FreeHGlobal. The logger trampoline converts message with Marshal.PtrToStringAnsi into str and then calls _loggerCallback once with it. In the companion helper, temp_str is built from in_str only to be appended, and temp_time_stamp exists only to be assigned to dot_net_cookie.Expires. None of these locals is read twice or needed for lifetime reasons, so I can fold each expression into its single use. Evaluation order stays the same. The unmanaged pointer is still freed after the native setter returns. The string conversion still happens only inside the null check on _loggerCallback.

I'm deliberately leaving everything else alone. That includes the existing double call to expiryEpoch in the cookie code and the zero-termination requirement noted on in_str, because this is purely a readability cleanup. No new tests are needed. Existing tests covering the proxy and log-dir setters, the logger callback and cookie expiry should pass unchanged.